The level-select page code, along with several other UI scripts, is littered with redundant syntax that makes it noisy to read and review. Calls like SetActive and TutorialController.SetStateActive spell out named arguments for single boolean parameters, and elsewhere in the UI layer there are needless base. qualifiers and throwaway temporaries. I want these scripts cleaned up to read like ordinary hand-written C#, with no change in behaviour. The page must still toggle the silver key, show and hide level entries, and activate or deactivate the "PageLevel" tutorial state exactly as it does today.

Right now PageLevel calls SetActive(value: true) and SetActive(value: false) on level entries and on _sliverKey, and it calls TutorialController.SetStateActive("PageLevel", active: ...) both when the page refreshes and when it becomes invisible. Naming the only boolean argument adds nothing. The method name already says what the flag means. The same pattern shows up across other UI scripts, so I want one consistent style.

The fix is purely syntactic. I will switch to positional arguments wherever the named argument is the sole or obvious boolean. I am leaving SetParent(_layout, worldPositionStays: false) alone. There the name actually clarifies a non-obvious second parameter, and stripping it would make the call harder to read. That is the line I am drawing: drop the label when the meaning is self-evident, keep it when it documents an otherwise opaque literal. The logic stays as it is: the levelProgress + 1 check, the key's position, rotation and scale setup, the loop that hides surplus entries in _entires, and the star fill math. The misspellings _sliverKey and _entires are unclear names, but renaming fields could break serialized references in scenes, so they stay as they are.

Other files get the same treatment. ChestView, ReplayUI and PageRewardGet drop base. before transform, gameObject and name. None of these classes probably hides those members, so this resolves to the same inherited property. That is worth a quick check per class before I strip the qualifier. SpinItem and ReplayUI inline single-use temporaries such as the sprite locals and stage.center. In the timeline clip there is an unused PlayableDirector lookup; dropping it removes a GetComponent call whose result nothing uses. The lookup itself has no side effects, so that is safe to drop.

No logic changes, so there is nothing new to test. Still, a smoke check should confirm three things. Opening a chapter shows the correct number of entries. The silver key attaches to the next unplayed level and hides when its parent entry is not that level. The tutorial state turns on after refresh and off when the page is hidden. The project compiling cleanly is the main guarantee. Named-to-positional conversion can only go wrong if an overload ordering differs, and these methods take a single bool.